The setting-name selection control has fallen out of step with the setting model and the shared dialog helpers, and it probably no longer builds cleanly. It mixes old and new names for a setting's display text and for the current selection. It uses a value for the last-pressed item and a value for the loaded setting name without declaring either. Its related members are scattered across its partial files. Hosts need the selection-changed event to hand them the setting object itself, not a string. The delete confirmation should use the application's standard message box, owned by the window that holds the control.

The control is a partial class spread over several files, and this part does not agree with itself. The filter in RebuildItems matches on Caption but sorts on SettingDisplayName. The rename handler writes SettingDisplayName, while the selection restore reads Caption. The selection is read and written through SelectedSetting. OnItemMouseDown assigns ConfirmedSetting, and the restore logic depends on SettingName, but I cannot find a declaration for either in this part. The ItemSelectionChanged delegate still takes a string, even though everything around it deals in SettingObjectModel. The edit handler in another part calls ItemEditCommand, and that name also needs to be brought in line with what the host binds to, OpenEditorCommand.

The root cause is a rename that was only half carried through. The model's display text is probably Caption now, and the control's selection is SelectedItem. I could add aliases that map the old names to the new ones, but that leaves two names for one thing and invites the same drift again. Instead I will use Caption and SelectedItem everywhere. That includes the sort, so the list is now filtered and ordered on the same field. I will also fix the XML comment on RebuildItems so it names SelectedItem.

I will declare ConfirmedSetting as an object with a private setter, because only the mouse-down handler should set it. SettingName stays a plain public property that the host assigns. Its comment will say that RebuildItems restores the selection only while the filter text equals it. The delegate will pass a SettingObjectModel, so subscribers stop parsing a name back into an object. Every handler attached to ItemSelectionChanged must change signature, and that still needs a look across the callers.

For the delete confirmation I will drop the ad-hoc VelrinexMessageWindow instance and its own result enum. I will call VelrinexMessageBox.Show with Window.GetWindow(this) as owner and compare against the standard MessageBoxResult. The rule that only an explicit Yes deletes stays as it is. Window.GetWindow can return null if the control is not yet in a window, so I need to check that the helper accepts a null owner.

I also want each partial file to hold a coherent slice. DatabaseObjectNameChanged, MenuItem_Click and LoadSettingsAsync will sit together with TypeName in the part that deals with data and type. The input handlers stay where they are. These members keep their behaviour and only change location. DatabaseObjectNameChanged still skips the query while loading or when the name is null. MenuItem_Click still updates the server before the model, and it still returns early without a selection.

A few edge cases stay. The Single call in RebuildItems still throws if two loaded settings share a caption, so caption uniqueness remains a precondition. The restore also still needs the filter text to equal SettingName.

Tests should pin down several things. RebuildItems should keep the selected caption across a rebuild when the filter text equals SettingName, and the list should come out ordered by Caption. A rename should update Caption and the combo box text. ItemSelectionChanged subscribers should receive the SettingObjectModel instance. Pressing an item should set ConfirmedSetting to the current SelectedItem. Answering anything but Yes in the delete dialog should leave the list untouched. The edit button should invoke OpenEditorCommand with the selected setting when CanExecute(null) is true.